Several names in the device map page and the code around it are misleading or inconsistently cased, which makes the code harder to read and maintain. The API method that triggers the device's find-me request is spelled "StartFineMeAsync", a typo for "find me". In the map setup, the local holding the map type is written "maptype", unlike the camel case used elsewhere. In the pin and route refresh, the flag named "updatedMap" actually means the map had no pins or route before the refresh, so it reads the wrong way. I want these names to say what they mean, with no change in behaviour.

In the map page, InitializeMap reads the user's saved map type into a local called maptype and uses it in both CustomMap constructions, with or without a stored device position. The refresh routine computes a boolean before it clears MapView.Pins and MapView.Route. It is true only when both collections were empty, and it gates the one-time step that fits the view to every route point and pin. The comment beside it already says this, but the name updatedMap suggests "the map changed", which is close to the opposite. I'll call it mapWasEmpty so the condition reads correctly where it is used. It must still be read before the clears, and it keeps that position.

The find-me button handler calls api.StartFineMeAsync. That is a typo in the ApiService method name, so the method is renamed to StartFindMeAsync and this call site follows. The endpoint path "findme" and the PostAsync call stay the same, so nothing changes on the wire. Any other caller of the old name will fail to compile, which is how the rest gets caught. A project-wide search should still confirm nothing else refers to it, and the build needs to pass afterwards.

I am keeping this to renames, not restructuring the map initialization or the refresh logic. The same cleanup goes into neighbouring files: ApiService's Timeout field, which shares its name with the HttpClient property it is assigned to, and vague names like array, source, ae, temp and _modelId in the alerts code. No test needs new behaviour pinned down. A build, plus a manual check that the first draw still fits the map and that find-me still posts, is enough.